Fetching an inventory set as of a given date produces an unreliable request. The date goes into the query string in the machine's default, culture-dependent form, which can contain spaces, slashes and colons and drops precision and time-zone information. The server may misparse it or reject it. The date should be sent in an unambiguous, culture-independent form that is properly escaped for the URL.

Right now `GetInventorySetAsync` builds the query as `?asOfDate={asOfDate}`, which interpolates the nullable DateTime through its default ToString. That output depends on the current culture, so a client in one locale can send "13/02/2024 10:00:00" and a client in another can send "2/13/2024 10:00:00 AM". The value also contains characters that are not escaped, it cuts off sub-second precision, and it carries no Kind or offset. I'll format `asOfDate.Value` with the round-trip "o" specifier under `CultureInfo.InvariantCulture` and wrap it in `Uri.EscapeDataString`, so characters like ':' and any '+' in an offset survive the trip. This needs a `System.Globalization` using. I'll also update the comment above the call, which describes the format.

The null path stays the same, with the URL still ending in "/". A test should check the exact URL for a Utc, a Local and an Unspecified DateTime, confirming the escaped ISO 8601 string, with "Z" or an offset only where the Kind supplies one. It should also check that the result does not change under a non-invariant current culture.